When an image record is loaded from the database with the TemporaryObject construct flag set, the result is wrong. The record ends up with an empty file name and a null folder lookup, even though the stored data already holds the real location and file name. Temporary objects built from database records should take their location, file name and document-managed state from the stored data, just like non-temporary database records do.

The database construction path calls GetLocationFileNameAndIsDocumentManaged with string.Empty as the file-system path. Inside that method, the TemporaryObject check comes first and beats every other branch, including the case where imageData is present. So a temporary object loaded from the database takes Path.GetFileName of the empty string as its file name, and it builds its folder location from an empty path. That means the directory lookup yields null, despite the null-forgiving operator. Both the existing comments admit this. The branch itself is fine for images built from a file path; the trouble is only that it takes precedence over database data.

The smallest fix is to enter the TemporaryObject branch only when imageData is null. Database records then always go through the stored-data path, and the empty path argument is never read. I considered passing a real path from the database caller, but there isn't a meaningful one. The stored data is the source of truth, so gating on imageData is cleaner. Both comments need updating to describe the new ordering.

A test should construct an image from database data with TemporaryObject set and check two things: the file name and location match the stored values rather than being empty or null, and isDocumentManaged follows the stored data. I'm not sure whether the folder location now gets registered through GetOrCreateFolderLocation on that path, or whether that is acceptable for temporary objects, so that still needs a look. Temporary objects built from a file path should keep their current behaviour.